The tool scripts that drive DOTween animations (the level-5 comb, pimple, forceps, cream and others) name their local sequence variables inconsistently. Most use a plain name, and the short timer that limits falling hair strands in the comb script uses yet another. I want every local sequence in these scripts to follow one shared naming style, so the animation code reads the same everywhere and is easier to search and review. Nothing the player sees or hears should change: no timings, sounds, callbacks or mission-completion events.

In the comb script, three methods each build a DOTween sequence in a local called `sequence`. The hair-change step appends a callback that plays the shiny sound and fades the new front and back sprites in from 0.8. It then waits 0.3 seconds and fades the old sprites out. The combing-done method chains `ChangeHair(1)` through `ChangeHair(4)` with 1.2-second gaps and invokes `OnTriggerDone` at the third step. The falling-strand method moves, fades and rotates the strand over 3 seconds and then destroys it. A second local, `delaySequence`, waits 0.8 seconds before setting `_canFallMessy` back to true. ToolPimple, ToolForceps and ToolCream use the same `sequence` name for their own chains. The behaviour is fine. What needs work is the naming.

I am going to rename the main local to `mSequence` in each of these methods. The comb script's throttle timer becomes `mseqDelay`. This is a mechanical rename inside each method body. Another way would be to hoist the sequences into fields so they could be killed or reused. That would change lifetimes and ownership, though, and it goes beyond a consistency pass. A shared helper for building sequences would also be too much here. Leaving the locals as locals keeps each sequence's lifetime exactly as it is now.

Before renaming I need to check a few things. None of the lambdas refer to the sequence variable itself. They only touch sprites, transforms, audio and fields such as `_canFallMessy` and `_currentDoneWrinkle`, so no closure capture changes meaning. C# rejects a local whose name clashes with another local in an enclosing or nested scope. I should therefore confirm that no lambda or outer block in these methods already declares `mSequence` or `mseqDelay`. A class field with the same name would still compile, because the local shadows it, but it would be confusing. I want to grep each class for such a member. ToolCream chains `OnComplete` on the sequence and ToolForceps chains `OnStart` on an appended tween. Every one of those references has to move to the new name, or the build breaks. The code comments stay as they are.

Other tool scripts that are not in front of me probably use the same old name. I should search the project for `Sequence sequence =` and rename those in the same pass, so the convention really is uniform. I should also check whether any script relies on a name in a way the compiler can't catch, such as reflection or string lookups. That is unlikely for locals, but worth a quick look.

No runtime behaviour should change, so the main check is that the project compiles cleanly. After that, a playthrough of each affected interaction should show the same timings. In the comb, the first fade-in starts immediately, the old hair fades out after 0.3 seconds, and `OnTriggerDone` fires before the fourth hair change. Falling strands still appear no more than once every 0.8 seconds. The forceps still re-enables dragging just before `OnPutToPlateDone` fires. In the cream, the wrinkle count still completes before the 2-second fade ends.